GetLastPrivateAttachment ignores the sub-type it is asked for and always looks up Documentation attachments. It also throws when a connection has no such attachment. It should return the last private attachment matching the requested sub-type, or null when there is none, so callers get the right item and no crash.

Right now GetLastPrivateAttachment calls GetPrivateAttachments with PrivateAttachmentType.Documentation and never uses privateSubType, a string. It then calls Last(), which throws on an empty list. Any caller asking for another sub-type gets a documentation item back, and a connection with no attachments causes an exception. I want to fetch the connection's attachments straight from DaldevelHubDataSourceManager.GetAttachments, using the parent repository ID, the connection's RepositoryID parsed as a Guid, and the connection ID. I then take LastOrDefault over the items that are private and whose PrivateSubType equals privateSubType. I don't reuse GetPrivateAttachments because it takes an enum, not the string the caller passes in. Converting the string to that enum would be fragile.

Errors matter too. I wrap the call so that an ApiException goes through HandleApiException and the method returns null. Guid.Parse sits outside that try, so a malformed RepositoryID would still throw. Equals on PrivateSubType would throw if an attachment's PrivateSubType were null, so that probably needs a look. Tests should cover three cases: mixed sub-types where the last matching one is picked, an empty result returning null, and an ApiException returning null.